The karma test that kills a boar at high karma and expects the rules-named enforcer (a Greydwarf with Undodgeable) is not dependable. Its rule edits take effect only after the start's creatures are already killed, and an Omen can call an enforcer early, whose cooldown then holds back the one under test. The test is also buried under a reflection-based diagnostic dump. I want it to pass reliably and read plainly: set up the rules, raise karma, kill, assert. The karma-file check in the persistence test should only pin the karma value it is about.

Right now `Start()` builds the `HostFixture`, turns on creature commands, runs "spawns off", then waits 3 seconds so the nearby boar spawner makes its boar, and goes on to kill the start's creatures. The enforcer test calls `Start()` first and only then uses `EditRules` to swap the default enforcer prefab from Troll to Greydwarf and the Enforcer modifier scope from enraged/armored/swift to undodgeable. Anything that happens during startup, including those kills, therefore runs under the stock rules.

That ordering is probably part of why the test is shaky. The other part is the Omen line in rules.yml, "omen: 5, 0.5". If an Omen fires early and calls an enforcer, the enforcer cooldown is running by the time the test raises karma to 29.5 and kills its boar. The kill then calls no enforcer, and the "[notice com.cyribex.wildblood]" assertion fails. The test body now holds a large block of reflection into `CreatureKarmaManager`: the `enforcers` and `summons` fields, `ExportPressure`, and a dump of every character's `wildblood.cm.enforcer` flag, all packed into an assertion message. That looks like leftover debugging aimed at exactly this problem, and it should go once the cause is dealt with.

My plan is to let `Start` take rule edits as `params (string From, string To)[]` and apply them right after enabling creature commands, before "spawns off" and the kills. Calls with no arguments keep working unchanged. I could instead keep editing after `Start()` and wait out or reset the cooldown. That would mean more waiting, or reaching into internals again, and the start's kills would still run under the wrong rules. Doing the edits up front means the rules are right from the first kill. I will also set the Omen weight to 0 so nothing calls an enforcer early. I will add a comment on the test saying why, since the line has no visible link to enforcers.

The edit strings have to match rules.yml exactly, including the padding before the "#" comments. `EditRules` probably replaces text, so if the defaults drift, the swap could silently do nothing. I will keep the three edits verbatim. The omen edit relies on "    omen: 5, 0.5\n" with four spaces of indent appearing in the default file. That is worth a check, and it should appear only where I mean it to.

With the reflection gone, the test reads as it should. Set karma to 29.5, spawn a Boar, then assert directly that "hit 1000 Boar" prints the notice. After that, wait 2, check that karma drops to 0, and check that `wildblood inspect` shows a Greydwarf with Undodgeable. Those follow-up checks stay as they are. Together they pin down that the enforcer comes from the rules block rather than the Troll fallback, and that its modifier comes from the Enforcer scope.

The persistence test currently matches the .karma file line against "\n0 0 25\.\d+ 0 1\n", which fixes the two trailing fields as well. Those trailing fields are probably state that is not what this test is about. I will loosen the match to "\n0 0 25\.\d+ " so it pins the leading zeros and the karma value near 25.5. The reload check, "Karma 25 · level 2" from a fresh `HostSession`, still proves the value round-trips.